The sindicatos help window always opens in pick-only mode, and its New, Edit and Delete buttons are hidden. The grid's right-click menu still appears, though, so users can reach edit or delete from a lookup that should only return a code. In pick-only mode that menu should not be offered.

Load sets tipo to 2 every time, and the existing block for that mode hides BtnNuevo, BtnEditar and BtnEliminar. It leaves dgvAyuda's ContextMenuStrip in place. That menu probably carries the same new, edit and delete actions (that still needs a look), so the lookup is only partly locked down. The simplest fix is to set dgvAyuda.ContextMenuStrip to null inside that same tipo == 2 branch, next to the button hiding. I prefer this to disabling the menu's individual items, because the window never needs the menu in this mode and dropping it means no menu opens at all. Double-click and Enter still return the code, because they don't depend on the menu. I'll also update the comment on tipo so it says the menu is hidden too.

The test should search for a known record in the same test, assert that Grid(m).ContextMenuStrip is null, then double-click the row. That checks that the pick path still returns 993701 to VariablesGlobales.retornointeger.